When the user closes the deployment window at the Finished state while the Finish step is still running in the background, the close starts a second Continue, which collides with the running step. Closing during that run should be ignored so the running Finish completes normally and the restart goes through. Separately, a step that throws an exception past the process's own handling currently goes unnoticed. Such a failure should be logged and reported in the title.

Today the form's closing handler cancels a user close in State.Finished and always calls ContinueButtonClick. If Finish is already running on _backgroundWorker, that second call runs into the guard there, or starts a competing run. The worker's presence already gates the buttons, so in the closing handler I only call ContinueButtonClick when _backgroundWorker is null. Otherwise the close is still cancelled and simply dropped, and the running Finish ends the run. I prefer this to queueing the close, because the Finish run already carries the process forward to Restarting.

BackgroundWorkerCompleted also ignores e.Error. An exception thrown from a step disappears without a trace. I plan to log it, add it to _deploymentProcess.Errors as a critical DeploymentError, and call UpdateStatusLabel so the title shows the failure. This all happens before the worker is cleared. A test should hold the process's _lock while it clicks Continue and closes the form, then confirm the state reaches Restarting with no errors recorded.